Limited events whose end date lies many decades away, such as chapter 3 ending on 31 December 2099, show a wrong remaining time or look already ended. The countdown should show the real number of days, hours and minutes left, however far off the end date is.

Right now GetEventRemainSec casts TotalSeconds to int before clamping with Math.Max(0, …). An end date in 2099 is more seconds away than an int can hold, so the cast gives a meaningless value. That value probably comes out negative, so it clamps to 0 and the tile reads as expired. The fix has to widen the value at its source, so I make it long there. Clamping to int.MaxValue would only hide the problem and still show the wrong day count. The long then has to flow through GetEventGrowthDungeonLowRemainSec, both SetRemainTimeProcess coroutines and the GameUtil helpers.

In GetRemainHour and GetRemainMin, the remainder is below 86400 or 3600, so narrowing it to int before dividing is fine. GetRemainDay divides first and then narrows, and the day count fits easily. The test for CampaignSpinoffTile3 should check that the label starts with "Time left: " plus the actual whole days until 2099-12-31 and "d ", not just the prefix. Any other callers that still pass int need a look.